The spell handling code has accumulated clutter that makes it noisy to read and adds warnings to every build. Several methods build a throwaway chain of locals just to get the local player object that is already to hand. Spawning helpers store a result only to return it, or cast a value that is already the right type. Callers keep particle instances they never use. The goal is a tidy pass over this area so the code reads plainly and builds with fewer unused-variable warnings. Spell activation, deactivation and spawning must behave exactly as they do now.

In SpellController, three places (activating a spell, deactivating one, and the loop that tears down custom spells in spell_to_destroy) each take local_player.transform, read .gameObject back off it, and hand that to the Player_properties constructor along with the StaticSwitches values. Going through the transform and back out again lands on the same object, so I can pass local_player straight in. That is probably a GameObject, since the constructor already takes playerGO there. One small difference is worth checking. If local_player were ever null, the old .transform access would fail right at that line, whereas now null would reach Player_properties. I expect local_player is always set while spells are live, but it still needs a look.

instancier_spell calls Instantiate and then applies "as GameObject" to the result. With a GameObject prefab, Instantiate already hands back a GameObject, so the cast does nothing and the temporary local can go. The method should simply return the call. I want to keep the helper and its GameObject return type rather than inline Instantiate at every call site. Callers like the spell classes go through SpellController on purpose, using instancier_spell alongside detruire_spell, and some callers may still rely on the returned instance. VesselController.instancier_vessel has the same store-then-return shape, so I'll fix it the same way.

Elsewhere the same sweep applies. Spell_classique and Spell_monture keep particules_instance but never read it, so those calls become bare statements. In InterfaceMenuController_PC, one local just aliases Panel_Liste_Global_Spells and can go, two lines end in a stray double semicolon, and the unused title from Menu_anims.getTitle() can be dropped. I'm assuming getTitle has no side effects anyone depends on. A test should pin down that activating and deactivating a spell still builds Player_properties with the local player, and that instancier_spell still returns the spawned instance at the given position and rotation.